The printer driver classes carry needless ceremony. Examples are temporary arrays filled one element at a time before being returned, and redundant casts of values that are already bytes. This makes the simple command-building methods harder to read and review. They should be tidied up, with every byte sequence and string they return left exactly the same.

In this driver, Features builds a one-element string array by hand, filling it with "не фискальный" before returning it. PrinterState assigns the three bytes 0x1B, 0x05, 0x06 to a local and then returns that local. Align casts its val parameter to byte even though it is already declared as one. None of this changes behaviour, it is only noise. The same pattern shows up in the sibling drivers: an unnecessary temporary in FEED, a ternary that returns false or true, and repeated byte casts in Reset. So I'm cleaning them together so the drivers stay consistent.

I'll return array initializers directly and drop the redundant cast in Align. Each method must still produce identical output. PrinterState stays 0x1B, 0x05, 0x06. Align stays ESC 'N' followed by val, unchanged for any value 0–255. A test should assert the exact byte arrays from Reset, PrinterState and Align, plus the Features content, before and after the cleanup.